This enemy script, and several others like it, no longer compiles. In each death branch, the line that spawns the coin/money object from gsoldimorte fails to build, so the project cannot enter play mode or produce a build. The spawn lines should compile again. Dying enemies must keep behaving exactly as they do now: blood appears when a sangue prefab is assigned, the money object is spawned at the enemy's position, the "morto" trigger is set where it already is, gravity goes up and the "Knock" sound plays.

Each death branch calls Instantiate(gsoldimorte, position, rotation) and then applies "as Rigidbody2D" to the result. gsoldimorte is probably a GameObject field; the comments in the sibling scripts describe these spawns as GameObject instantiations. The Unity API the project builds against has a generic Instantiate<T>(T, Vector3, Quaternion) overload. The compiler prefers it, so the call is typed as returning GameObject. Applying "as Rigidbody2D" to a GameObject is a compile-time error, because no reference conversion exists between the two sealed component and object types. The sangue lines are unaffected: "as GameObject" on a GameObject result is fine.

The smallest fix that keeps behaviour identical is to cast the argument to Object. That forces the non-generic overload, which returns UnityEngine.Object, so "as Rigidbody2D" compiles again. At runtime the clone is still a GameObject, so soldimorte is null, just as it always was. As far as I can tell it is not used afterwards, and that still needs a quick check in each file. I could instead drop the "as Rigidbody2D" or retype the local as GameObject. That would be cleaner, but it changes the variable's type. Applying the cast the same way everywhere keeps the edit mechanical across the three branches here and across the sibling enemy scripts, most of which also spawn cavalieremorto.

The same pattern appears in the other enemy and networked scripts, and all of them need the same cast. A search for any remaining Instantiate(...) as Rigidbody2D calls on GameObject fields is also worthwhile. The thing to verify is that the project compiles cleanly. Beyond that, a death in each branch should still spawn one money object at the enemy's position and blood only when sangue is set.